The end-of-match results screen hard-codes its experience values: 5 per kill, 10 per point of kill–death margin, 50 for completing the match and 100 for winning. If the real reward rules change, this screen will quietly show numbers that no longer match what players earn. The screen should show the same reward values the game actually uses, defined in one place.

Right now MatchEndResultsVisualiser builds its experience labels from literals. It shows kills times 5 when kills is above zero, and (kills − deaths) times 10 when kills is greater than deaths. It shows a flat 50 when `completed` is set and a flat 100 when `winner` is set. The values that actually grant experience probably live with MatchStats, or close to where lastMatchStats is consumed, but that needs a look. Either way, these display literals duplicate that logic and can drift from it. I plan to point the screen at shared static values on MatchStats: killsExpMultiplier, scoreExpMultiplier, matchCompleteExp and matchWinExp. That keeps it from defining its own copies. This fits the wider cleanup of magic numbers, such as the start-time constant and the enum-based room properties.

I am leaving the conditions alone. The same zero-kill and kills-not-exceeding-deaths checks still decide whether a label is blank, so only the displayed amounts change. The MatchStats fields have to exist, with the current values, for the screen to look the same today. Any code that awards the experience should use the same fields, and I still need to check that. A test should set up a lastMatchStats with known kills, deaths, completed and winner values. It should then check that each label equals the count times the shared constant, or the constant itself. It should also check that the zero-kill and non-positive-margin cases still produce empty strings.